The battle display tests cover weapon switching, but nothing checks what happens when the player aims an area weapon. That flow works like this: the cursor points at a spot, the area attack is shown there, the arena's area marker moves to that spot with the hit chance on it, and clicking the marker commits the attack at that location. Without a test, a regression in any of these steps would go unnoticed. I want a test that sets up a real battle with an area weapon and confirms the marker's position, its hit chance text, and that a click chooses the attack at the right location.

The existing tests in BattleDisplayTests drive the game through Host, step frames, and check the UI state, for example that the secondary weapon's CanvasGroup alpha is 1, and that Host.Exceptions is empty. What is missing is coverage of the area-targeting display. As I understand it, PlayerInput raises an AreaAttackDisplayEvent when the player holds an area weapon, and the arena's "Area Selection" object under "Cursor" should follow it. That object shows a percentage and turns a click into a ChooseAttackEvent with a TargetLocation.

I want this to be an integration-style test, not a test of one handler on its own. So I instantiate the Cursor from the Arena prefab and create the player from the first GameState.Team member at (2.5, 2.5). I replace the player's weapon with the "cannon-t1" equipment, which I take to be an area weapon. I add an "enemy_raider_gunner" pod at (6.5, 2.5), then raise StartBattleEvent and JoinBattleEvent. Next I step until it is the player's turn and BattleManager.IsGettingPlayerInput is true, with a bound of 900 steps so a hang fails the test rather than stalling it. I set player.IsSelectingArea so the marker is in area mode, and then I raise the display event myself rather than simulating mouse movement. That keeps the test independent of camera and screen mapping.

For the assertions: the marker must be active in the hierarchy and sit exactly at the location given. Its "Context/Value" text must equal the chance from a fresh HitChance with that attacker and DefendLocation, followed by "%". I also assert the chance is above zero. This matters because a zero chance could pass by accident if the marker never updated, and because (6.5, 3.5) is next to the gunner, so the hit chance should be positive. After Click on the marker, exactly one ChooseAttackEvent must have been recorded, and its TargetLocation must be that location. I remove the listener before asserting so it does not leak into other tests.

Two frames after raising the event should be enough for the UI to update; that is worth checking if the test turns out flaky. While editing the file I also remove its trailing blank lines.